The comparison code that pairs old and new categories, and old and new custom settings, does not compile. Each side is meant to fall back to an empty array when missing. It needs to build again while still treating a missing side as empty, so owners or categories present on only one side still produce pairs.

When I build the category pairing, I take the names from `ownerPair.Old` and `ownerPair.New` and union them. When I pair custom settings, I take the keys from `categoryPair.Old` and `categoryPair.New` and union them the same way. In every case a null side falls back through `??` to `new Category[0]` or `new CustomSetting[0]`. The compiler rejects this. A `??` expression needs one operand to convert to the other operand's type. `Old` and `New` are probably a concrete collection type that does not convert to or from an array, so the two operands have no common type.

My fix is to cast the left operand to `IEnumerable<Category>` or `IEnumerable<CustomSetting>`. Both the value and the fallback array then share that type, and `Select` and `Union` only need an enumerable anyway. I prefer this to changing the fallback to an instance of the collection type, because I'd rather not depend on what that type is. `Enumerable.Empty` would not need the cast on the left.

Behaviour should stay as the comment describes. If one side is null, its names or keys come out empty. If both are null, the union is empty and no pairs are produced. A test should cover an owner whose `Old` is null and whose `New` has categories. It should confirm that the resulting pairs have a null old end. It should do the same for a category whose setting arrays are missing on one side.